Clicking the origin button in UI_OriginShow can throw a null reference when the item's source scene has no entry in SourceDB. The click should do nothing in that case instead of erroring, matching how the state display already tolerates missing source data.

Right now the setup path stores srcData from SourceDB.Instance.GetSourceData(itemSrcInfo.SrcScene), and that lookup can return null. The existing comment there already says so: ShowSrcState checks for null, but OnClickBtn goes on to switch on srcData.Scene with no check. The only guard at the top of OnClickBtn is GlobalFunc.CheckField on itemSrcInfo. That validates the item info but says nothing about whether its source data was found. So a click on an item whose scene is unknown dereferences null.

The smallest fix is to add srcData to the early-return condition at the top of OnClickBtn. That covers every branch of the switch at once, and I don't need a null check in each case. I'll also update the comment so it no longer describes OnClickBtn as unguarded. A test should set up an itemSrcInfo whose SrcScene is missing from SourceDB, call OnClickBtn, and confirm it returns without throwing.